When a player clears a tournament and restarts from the success popup, the next round still compares against the row the world map's tournament panel found, not the time just set. A slower restart can look like a new best, and a faster one may not be kept or uploaded. Each round should compare against the player's current best. Invalid-record popups from the world ranking rows should also come from the tournament UI, so the two screens show the same popup.

Today `WorldMapManager` keeps its own `invalidRecordPopupPrefab` and `ShowInvalidRecordPopup`. It passes that method as the callback when `rankUIWR` and `rankUIMe` get their rank users, so the world ranking has a second copy of a popup the tournament panel probably also shows. Since I am reworking how the player's row flows between the panel and the game, I want one owner for that popup: `tournamentUI.ShowInvalidRecordPopup`. That means dropping the prefab field and the method here. The serialized reference on the scene object then goes stale and should be cleaned up. Other callers of the old method, if there are any, still need a look.

The real bug is in `TileManager`. On start it copies `gameManager.gameRankingMe` into `Nation.WorldRankingMe`, but a success never updates that row. A restart therefore compares with the panel's old row. On success I will set a fresh row holding the time when none exists, and lower the stored time when the new one is less than or equal to it. I will not refetch from the server, because the restart path has no panel round-trip.

The test should cover four rounds. It clears at 75.5 from the panel. It restarts at 90 and the best stays 01:15:500. It restarts at 70, which is a new best of 01:10:000 and is uploaded. It then returns to the world map and plays 80 from the panel. Each round should check the best label, rank "2", and the server's stored record.